The card values loader parses each row of the card CSV with a callback named ParseResource. That name looks copied from the resource loader and misleads anyone reading the code. The callback should be named for what it does, so the card parsing path is clear. Behaviour must not change.

In the card values class, the loader assigns a new cards dictionary and a new cardsList and then hands cardData.text to fgCSVReader.LoadFromString. The per-line callback it passes is ParseResource. Despite that name, the method builds card entries: it parses nullable BuildingType, CardBoostType and CardRarityType values from each line. The fabricator resource loader has a method with the same name that really does parse resources, so anyone grepping for ParseResource lands in two unrelated places. I'll rename this one to ParseCard and update the call site.

A rename fits better than merging or sharing logic, because the two parsers build different types from different columns. The method is private, so other code should not be able to reach it. The only reference to update is the LoadFromString call in the same class. Parsing behaviour stays the same, so existing tests that load cards and call GetCard should keep passing without changes. No new test is needed. It is enough to confirm that the project compiles and that cards still load.